When a returning player rejoins the server, their body is spawned with the saved rotation. That rotation is the view's, including pitch, so the body can come back tilted if they were looking up or down. Returning players should stand upright, facing the direction they last faced.

On connect, SvNetMan instantiates the player entity at playerData.position with playerData.rotation as given. That saved rotation is the view's. It carries pitch, and possibly roll, so anyone who logged out looking up or down gets a body rotated off vertical on rejoin. The fix belongs at spawn time. I keep only the yaw from playerData.rotation.eulerAngles.y and build Quaternion.Euler(0, yaw, 0) for the body. I don't want to change what gets saved, because the view pitch may still be useful, and the save side probably needs a look before relying on it. Reading eulerAngles from a quaternion can yield odd values near straight up or down, but yaw stays usable enough to give the heading.

A test should let a player log out while looking steeply, restart the dedicated server (the test harness is gaining a restart helper), rejoin, and check that the body is upright and faces the same heading.